In the story review screen, the story list and the detail pane split the width evenly. The list is cramped and its columns don't fit their content well. The Title column gets squeezed. The Pts and Class values or headers feel tight, and the Status column is wider than it needs to be. The list should get the larger share of the horizontal space, with the detail pane narrower. The fixed columns should be retuned so Feature, Pts and Class have a bit more room and Status a bit less. Scanning stories should be comfortable without resizing anything.

Right now `Build` sets up the DataGrid with a star-sized Title column and four fixed-width columns: Feature at 90, Pts at 60, Class at 70 and Status at 130. The `body` grid puts the list card and the detail card side by side with the column definitions "*,8,*", so each card gets half the width minus the 8-pixel gutter. The fixed columns add up to 350 pixels. That leaves Title with whatever remains of a half-width card, which is why the list feels tight.

I'll change the body split to "3*,8,2*", so the list card gets three fifths of the space and the detail card two fifths. The gutter column stays at 8 and the detail card stays in column 2. I'll also nudge the fixed widths: Feature to 92, Pts to 64, Class to 80 and Status to 125. The new total is 361, slightly more than before. The wider card more than covers that, so Title still ends up with more room. I considered making every column star-sized. That would make the short fields shift as the window resizes, and fixed widths read better for compact values. Keeping them fixed and only retuning the numbers is the smallest change. It also leaves the bindings, the Surface background and the selection handling alone.

One edge case is a narrow window. The detail pane is now narrower, so I should check that `_detail` still lays out reasonably at its reduced width. No other file needs to change. This is pure layout, so a unit test adds little. If there is a UI test, it should confirm the five columns keep their bindings and that the body grid's first star column is weighted larger than the third.